The data-access code is full of casts that only exist to make conditional expressions compile, such as boxing to object before DBNull.Value or widening short to decimal. They clutter the code and hide intent. Remove the noise without changing any stored, returned or passed value.

In MinLoss, every branch of the nested conditional casts to decimal. That covers both the Int16.Parse of the enterprise default and the unboxed (Int16)drActor["MinLoss"]. All the branches are already short, though, so the whole conditional can have type short. The implicit short-to-decimal conversion at the return then does the widening. The unboxing cast has to stay, because the comment about a decimal column failing the cast still holds. The setter does not change. The other files follow the same pattern. Arms like value versus DBNull.Value, or a value versus null, lose their (object) or nullable casts and rely on target typing from the SqlParameter argument, the row indexer or the declared return type.

That target typing needs C# 9 or later. I still need to check the project's language version, because older compilers reject the mixed-arm forms. MinLoss compiles either way. A test should confirm that MinLoss returns the stored Int16 value as decimal, and the parsed default when the value is DBNull or drActor is null.